When the database can't be reached at startup, the program retries the connection on its own and quits after the third error. The user never gets to the connection settings dialog to fix the host or account. A failed connection should show its error once and let startup carry on to that dialog.

Today the Catch of the connect function sends the exception to SQLHandling with MsgBoxResult.Yes. SQLHandling raises SQLAlign and, while the connection is not open and SQLAlign is under 3, calls conn_mysql(0) again. That reconnect fails the same way and reports through SQLHandling, which raises the counter again. So one unreachable server loops until the third error, and that ends the program.

I could reset SQLAlign or add a flag telling SQLHandling not to retry. The smaller fix is to keep the connect failure out of the counting path altogether: show ex.Message in a MsgBox and return False. SQLHandling keeps its own retry for errors raised by queries. A reconnect it starts now shows its error inside conn_mysql and returns, instead of counting again, so the comment above that condition needs updating.

A test should start the program against a bad host and check that the connection dialog opens and the process stays alive.